The multi-public-expense (公費2) version of the service provision certificate form prints the insurance billing amount in its digit boxes, but leaves the public-expense billing amount (保険請求額公費分) boxes empty, even though the amount is saved. A submitted certificate therefore lacks the public-expense claim figure. The amount should print on the same row as the insurance amount, one right-aligned digit per box, so the printed form matches the saved billing data. The 様式第三の二 multi-public-expense form has the same gap and needs the same behaviour.

Inside the loop that fills each page, the form already writes 保険請求額保険分 one digit per cell on row 41 + (i保険請求額保険分1 - 1) * 62. The last digit is written to column 50 with Microsoft.VisualBasic.Right, and the leading digits are picked by a nested IIf on the string length. No code reads 保険請求額公費分, so the boxes to the right of the insurance amount stay blank. That is the whole cause. The value is in dt(0); it just never reaches the sheet.

I will add a matching block right after the insurance block. It uses the same row expression, so both amounts sit on the same page row, and it writes to columns 55, 60, 65, 70, 75 and 80. That gives six boxes, right-aligned, with the ones digit always in column 80. I could factor out a helper that splits a number into cells, since the same nested IIf is now written four times across the two forms. But this module and the 様式第三の二 module both rely on the copied pattern. A one-off refactor in a form module risks moving cells on a layout that is hard to check. So I will keep the same shape and put the same block into 帳票様式第三の二複数公費2作成 at rows 41 + 62 * (j - 1).

Some edge cases. The IsDBNull guard is tested on .ToString, so it never stops the block. A null or empty amount gives an empty string: each IIf falls through to "" and Right("", 1) is "", so the boxes print blank. A value longer than six characters fills only the last box, and a minus sign takes a box like a digit. I also need to keep in mind that the printed figure is only as good as what the save step in 様式第三の二保存 stores. That save step currently computes the public-expense portion with the rate difference handled wrongly, and it passes a boolean to Val for the day-ratio. Both need fixing there, or the new boxes will show a wrong number.

Tests should cover amounts of one to six digits and check that each digit lands in the right column with the ones digit in 80. They should confirm that an empty amount leaves all six boxes blank and that the insurance boxes in columns up to 50 are unchanged. A multi-page case should show that the public-expense amount follows the same row offset as the insurance amount.